Several public helpers in the month-based time API have misspelled or unclear parameter names. `FromMonths` exposes `resepectTotalMonths`, and both `TryParse` overloads take `inputR`. The parser's internals also spell "convention" as "convetion". The `Year` constructor names its `PeriodAt` argument `isPrimo`, which reads like a boolean, and `Year`'s `+` operator calls its integer operand `left`. These names show up in IntelliSense, in named arguments and in generated docs, so they look sloppy and mislead callers. The names should be spelled correctly and describe what they hold. Parsing, construction and arithmetic should behave exactly as they do now.

Today `FromMonths` forwards a flag called `resepectTotalMonths` to the `MonthTime` constructor. The throwing `TryParse(string)` calls `TryParse(string, out bool)`, and the second overload trims its `inputR` argument and parses it. It works out a convention string and maps it through locals named `convetionUpper` and `convetionType`: "U" gives `PeriodAt.Ultimo`, "P" gives `PeriodAt.Primo`, and anything else sets `success` to false. The logic is fine. Only the identifiers are wrong. I rename the parameters to `respectTotalMonths` and `input` and fix the spelling of the locals. I keep the `FormatException` text apart from the variable it concatenates, so the message a user sees does not change.

Renaming a parameter is not free in C#. Positional callers and already compiled binaries are unaffected. Any source that uses a named argument such as `resepectTotalMonths:` or `inputR:` stops compiling, though. I can't keep the old name next to the new one, because overloads cannot differ only by parameter name. So I search the solution for named uses and update them instead of adding shims.

I'm doing the same cleanup in `Year`. Its constructor parameter becomes `convention`, and the operator operands become `left` and `right` so they match their positions. That constructor currently tests `(int) isPrimo == 0`. I'd rather compare against `PeriodAt.Primo` directly, which makes the intent explicit. This is only equivalent if `Primo` is the enum's zero value, so I check the `PeriodAt` declaration before relying on it.

Tests should pin down parsing results for both "P" and "U" inputs and the failure case through the `out success` flag. They should also check that the throwing overload still raises `FormatException` with the offending input in its message. For `Year`, tests should confirm that `TotalMonths` and `MonthOfYear` are unchanged for both conventions, and that `Year + int` keeps the convention. A compile-time use of the new named arguments would guard the public names.